When the server runs under a culture that uses a comma as the decimal separator, the Amount_1/Amount_2 filter values end up in the generated SQL and parameter strings with a comma instead of a dot. This breaks or distorts amount-range searches. These amounts need to be formatted the same way whatever the server's culture is.

Today the model builds its filter string by calling Amount_1.ToString() and Amount_2.ToString() and passing the result to Utils.valNull with the numeric flag. ToString with no arguments formats using the current thread culture. Under a culture such as Greek or German, a value like 12.5 comes out as "12,5". In a comma-joined SQL argument list that splits one value into two or produces invalid syntax. So the cause is culture-dependent formatting, not the values themselves. I'll format with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

The fields are nullable, so I'll write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". Nullable.ToString() already returned an empty string for null, so the "" fallback should keep whatever valNull did with empty input. The same pattern shows up in many other models, and I'll change each of them the same way. A test should build the string with a decimal amount under a comma-decimal culture and check that a dot appears, and also check that a null amount gives the same output as before.